The code that reads the Act! connection setting and the email sending setting compares the stored integers against bare numbers like 0, 1, 2 and 3, relying only on comments to say what each one means. It is easy to misread, and the meanings could drift from the named connection and email-mode values used elsewhere in the project. I want these checks to say plainly which connection kind (none, web API, SDK, KAPI) or which email provider (SMTP, Office 365, Gmail) each branch handles. Behavior must not change at all.

Right now this routine reads ACTCONNECTION through Parser.GetIntValue and tests it against literal integers. It compares against 0 twice to decide there is no connection: once before asking the user whether to configure Act!, and again after the configuration attempt, when it re-reads the setting and bails out if it is still 0. After that, a switch on the same value branches on 0 (return), 1 for the web API path that builds an AWAIFramework, 2 for the SDK path using ACTSDK_PADFILE, and 3 for the KAPI path with KAPIFramework. Further down, a second switch reads SMTPOPTION and branches on 0, 1 and 2 for SMTP, Office 365 and Gmail. Each branch then assigns ep.EmailSendMode from the EmailSendMode enum. So the code already uses the enum names on the assignment side but not on the case labels.

The trouble is that the meaning of each number sits only in trailing comments, and that is fragile. There is an EmailSendMode enum with SMTP, OFFICE365 and GMAIL members, and there is probably a ConnectType enum with None, WebAPI, ActSDK and KAPI that the settings screen uses when it stores ACTCONNECTION. If anyone reorders or renumbers those enums, these literal cases would quietly stop matching what was saved, and nothing would flag it.

I'll cast the enum members to int in the comparisons and case labels: (int)ConnectType.None, (int)ConnectType.WebAPI and so on, and (int)EmailSendMode.SMTP and friends. The other route would be to parse the setting into the enum type and switch on the enum itself. That is cleaner, but it means changing how actConnection is declared and re-read, and how the SMTPOPTION expression is switched on. Values outside the defined range would then flow through as unnamed enum values. The cast keeps the int variable and the switch expressions exactly as they are, so the edit stays mechanical. The existing comments can stay as they are.

One thing I have to confirm before relying on this is that the enum values really are None=0, WebAPI=1, ActSDK=2, KAPI=3 and SMTP=0, OFFICE365=1, GMAIL=2. If any member is declared in a different order or has a different explicit value, this change would alter behavior instead of just renaming. I also need to check that ConnectType resolves from this namespace. Case labels with casts of enum members are compile-time constants, so the switches stay valid. If two members ever shared a value, the compiler would reject the duplicate labels. Unknown stored values still fall past every case, same as today.

For a test, I want to pin down that each stored integer still reaches the same branch. ACTCONNECTION of 0 should return early, and 1, 2 and 3 should select API, SDK and KAPI respectively. SMTPOPTION 0, 1 and 2 should set ep.EmailSendMode to SMTP, OFFICE365 and GMAIL and read the matching FROM email and name settings. A small assertion that the enum numeric values equal the persisted integers would guard against future reordering.